The main menu's Help, Records and Quit entries have no end-to-end test. Nothing checks that each Help sub-screen opens and closes, that Records behaves correctly in trial and full mode, or that Quit saves and shuts down cleanly before the game exits.

Opening the top-scores list in the full game also appears to fail. Per-list page state is used before it has been created.

Each of these menu paths should open the right screen and return to its parent on B, and the top-scores list should open without error. Quitting should leave no save running and online sync stopped.

The existing tests in this class drive the game through a GameDriver that steps frames, presses buttons and waits for a given dialog type. I want to reach menu entries by position, so the driver needs a way to select one by index. The cleanest way is to call the menu's own setSelectedChoice on the current Kuchibi.UI.Dialog on the game thread, step 30 frames and then press A. This is more reliable than counting stick presses, which depends on wrap-around and key repeat. For Help and Records I use the class's menu constants. For Quit I use index 5.

For Help, I walk into How to Play, then the basics page. I check that PageCount is 7, which matches the seven numbered pages in the resources. I push the stick right and confirm the page index moved to 1. PagedDialog keeps that index private as mCurrentPageIndex, so I read it by reflection. That is brittle against a rename, but it avoids adding a public accessor only for a test. After that I back out with B and open Controls, Credits and More Games in turn. Credits needs some frames to run, because its fade effect draws into a render target, so I step 60 frames before leaving. Each return has to land on HelpDialog again.

Records has two branches. Medals opens the same way in every mode. In trial, both score entries should open FullVersionTeaserDialog. Its X action should bring up the marketplace Guide, which has nothing to sell here. I hold X until Guide.IsVisible, waiting up to 60 frames, then release. I expect the game to fall back to HighscoresAndMedalsDialog and still report trial mode. The second entry's teaser just gets B. For the full-game half the test changes the simulated mode for itself, so the restore has to sit in a finally block. Otherwise a failure would leak full mode into later tests that share the static Guide.

The full-game half is where I expect a real failure. TopScoresDialog assigns mPageNumber and mEntryPage in its constructor body, but the base constructor already fills the page. That fill probably goes through an overridden method that reads those arrays while they are still null. Moving both allocations into the field initializers fixes this, because C# runs field initializers before the base constructor. This is smaller than restructuring the base class to delay its first fill. I'll also move the comment about the twelve per-list slots next to the field. Any index of 12 or more still throws, and the comment should say so where the array is declared.

For Quit, I subscribe to the game's Exiting event before reaching the menu. Then I select entry 5, wait for KuchibiYesNoDialog and press A. I step until exiting is set, allowing up to 600 frames, since saving and stopping sync can take a while. After exit I check two things. SaveWorker.isSavingActive() must be false, so the save has finished rather than been cut off. TopScoreManager.MyState must be OnlineDataSyncManager.State.STOPPED. A private constant for that state keeps the assertion readable.

Together these tests pin down three things. Every Help and Records screen except the final HighscoresDialog must open and return to its parent. The trial and full branches must each reach the right dialog. Exit must happen only after saving and online sync have both come to rest. The top-scores step is the check that the constructor-order fix holds.